The trend view seems not to plot the measurement items picked for trending when the analyzer runs in normal mode, so the history behind the trend graphs holds no useful values. The trend view should draw the selected normal-mode items, and automated coverage should keep it that way.

The test class already checks view forms such as the harmonic barchart view, which unchecks its menu item on close, but nothing covers form_ViewTrend. A user who selects items like Vrms and Watt for trending in normal mode expects the trend graphs to fill with their values. The history collections, Trend1HistoryDataCollection and Trend2HistoryDataCollection, are probably not being filled from the normal-mode readings, or not from the right items. I still need to trace how MainForm.TrendMeasurementItems and Main.RunStatusChanged reach the trend form before I fix the production side.

The regression test should use the real flow, not push data into the collections. It selects Vrms, Arms and Watt on the analyzer and sets the trend items to Vrms and Watt. It calls RunStatusChanged, shows the form, clicks btn_Graph to start, pumps messages for 2500 ms, and clicks again. It then asserts that entry 1 of each history holds the expected value: about 100.499 for Vrms to two decimals and 205 for Watt. Arms is selected but not trended, and the test checks only the Vrms and Watt histories. It disposes the form through Using.